The explorer's delete and add-to-folder/group commands do not build as C#. Every confirmation that should offer OK and Cancel combines the two button values in a way C# rejects for this enum. The "is the changed folder or group the one currently shown" check compares key infos with an operator that does not fit how those values should be compared. The file should compile, and its behaviour should stay as intended: confirmations offer both buttons and Cancel aborts the delete. After curves are added to a curve folder or group, the browser refreshes only when that folder or group is the selected node.

Many handlers in this file call WAClTaskDialog.Show with TaskDialogButton.Ok + TaskDialogButton.Cancel as the button set. This covers deleting curve definitions, shape definitions, rule packages, scripts, curve folders and curve groups, plus the second prompt before open designers are closed. The result is compared with TaskDialogButton.Cancel to return early, or with TaskDialogButton.Ok in DeleteCurveFolder and DeleteCurveGroup. C# defines addition between an enum and its underlying integer type, but not between two values of the same enum, so these expressions do not compile.

The button set is a combination of independent choices, so TaskDialogButton is probably a flags enum. The natural fix is the bitwise OR, TaskDialogButton.Ok | TaskDialogButton.Cancel. I could cast both to int, add them and cast back, but that hides intent and only works if the values are distinct bits. OR states what the argument means and gives the same value as the sum whenever the flags do not overlap. I will change every occurrence the same way so no call site is left with the old form. The return-value comparisons stay as they are, because Show returns a single button.

The second problem is in the add-curves-to-folder and add-curves-to-group handlers. They compare Folders.SelNodeInfo == ki to decide whether to call Folders.RaiseOnAfterSelect. KeyInfo is likely either a struct with no equality operator, which will not compile, or a class where == would be reference equality. The comment says the browser should refresh when the changed folder is the one being shown, which is a value comparison. Calling Equals expresses that. I still need to check that KeyInfo overrides Equals in a way that compares identity fields such as the code, not references; otherwise the refresh never fires. I also need to check whether SelNodeInfo can be null when nothing is selected. If it is a reference type and can be null, SelNodeInfo.Equals(ki) would throw where == would not, and the check needs a null guard.

Nothing else about the handlers changes. The order of confirmation, PolicyControl.CanDelete and the ManagedAPI delete calls stays as it is. The comments note that the per-item permission check runs after confirmation. They also note that the shape definition returned by Manager.ShapeDefinitions.Find is dereferenced without a check. Those behaviours are outside this fix and stay where they are.

Other files in the same project need similar build fixes: ambiguous type names such as Rule, Curve and ProfileInfos are qualified with the API namespace, and discard assignments are dropped where the called methods apparently do not return a value. The explorer's menu id constants also get a home. Those changes only matter here because this file is part of the same project and must compile together with them.

A test should show that each confirmation displays both OK and Cancel. Choosing Cancel must leave the server data, browser and tree untouched, and choosing OK must proceed. For DeleteCurveFolder and DeleteCurveGroup, any result other than Ok must abort. For the add-to-folder and add-to-group paths, the test should add curves while the target node is selected and expect RaiseOnAfterSelect to fire. It should repeat the action with a different node selected and expect no refresh, and use a KeyInfo instance distinct from, but equal to, the selected one. That last case is the one that would catch reference equality.